The interactive command loop in the RAMDisk shell commands uses terse local names, `e` for the word enumerator and `list` for the collected arguments, which makes the parsing hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

The loop reads a line, skips it as the surrounding code decides, and maps "\x04" to "exit". It then enumerates `Parse(line)` through a variable named `e`, takes the first word as the command, and collects the rest into `list`, which it passes to `Host.DoCommand`. The name `e` is especially misleading because in this codebase `e` usually means a caught exception. That pattern appears in other command classes here that I am cleaning up at the same time. I am renaming `e` to `words` and `list` to `arguments`, matching similar renames elsewhere such as `dic` to `fields` and `m` to `match`.

This is only a rename. The control flow stays the same, including the `continue` when `MoveNext` first returns false, the order of arguments, and the `ToArray` call. So this needs no new test. Any existing tests of command dispatch should pass unchanged. I only need to check that the names don't shadow anything in the enclosing scope, for example a `catch (Exception e)` in an outer block.